The speed of light is written out as a bare number inside the counts-to-wavelength constant, so the value may be repeated wherever else it is needed. It should come from one shared, named definition, so every conversion uses the same value and the code says what the number is.

Right now `CountsToWavelengthSpeedOfLight` is built from the literal 299792458.0d times `FrequencyFixedPointCountShift` divided by `GigahertzPerTerahertz`. The literal is correct, but it is an unnamed number in a device class. Other conversion code probably needs the same value. I want a single named source for it, `PhysicalConstant.SpeedOfLight`, and this expression should read from there. Other places that hard-code 299792458 still need a look so they use the shared value too.

The cast to double matters. The shared constant is probably an integral const. Without the cast, the multiplication by `FrequencyFixedPointCountShift` could run in integer arithmetic and overflow or lose precision before the division. Casting first keeps the calculation in double, as the literal did. The cast also keeps this a compile-time const, which a decimal source would allow too. A test should check that the constant still equals 299792458 times the shift divided by `GigahertzPerTerahertz` exactly, and that one known frequency count still converts to the same wavelength.